The friend-met check in FriendListGUI is hard to read. It splits the saved friend list with `","[0]` and tracks the result in a flag named `isMeetOrNot`, so the intent is unclear. The code should read plainly, and it must keep the same behaviour.

Right now, when the file at DataPath.FriendMetPath exists, the code reads the whole file and splits it on a comma. The comma is written as `","[0]`, which indexes a one-character string to get a char. That works, but it is an odd idiom. The code then loops over the pieces and sets `isMeetOrNot` when a piece equals `user.fbid`. If the flag stays false, it deletes the file and goes on to rewrite it. The name `isMeetOrNot` does not say which answer `true` means. That makes the `!isMeetOrNot` branch easy to misread.

I want to use a plain char literal `','` and rename the flag to `alreadyMet`, so the negated check reads as "not yet met". Both changes keep behaviour identical. The split character is the same, and the loop, the break, and the delete branch are untouched. I am leaving alone the wider handling, such as the unclosed reader on exceptions or whitespace around the IDs, because this is a readability pass. A test should confirm that an ID already in the file leaves it unchanged and that a new ID still takes the rewrite path.